The editor panel code uses fully qualified names for PrintDialog and TextBox, even though it already works with types from the WPF controls namespace. This makes it harder to read. The names should be shortened to match the rest of the class, and behaviour must not change.

EditorPanel derives from UserControl. That suggests System.Windows.Controls is already imported, though I should confirm the using directives. Two spots still spell it out in full: the print handler builds a System.Windows.Controls.PrintDialog, and MarginBox_GotKeyboardFocus pattern-matches the sender against System.Windows.Controls.TextBox. Both can use the short names. The danger is ambiguity. If System.Windows.Forms or another namespace with its own PrintDialog or TextBox is imported, the short name either stops compiling or binds to the wrong type. So before shortening I need to check the usings and any global usings in the project.

I'm leaving the other qualified names alone, such as System.Windows.Input.KeyboardFocusChangedEventArgs and System.Globalization.CultureInfo. Changing those would need new usings, and this pass is about the names the existing import already covers. Nothing else needs to change. No new test is needed beyond a clean build, plus a quick check that printing still opens the dialog and that focusing a margin box still selects its text.